Two problems in the part-time job list. When a reward claim fails, the job still disappears from the cached list, as if the reward had been granted, so the player can no longer see or retry it. Jobs should leave the list only when the server reports success. Also, jobs within the same state group do not reliably show in ascending job id order. The grouping order is right, but the order inside each group can shift between refreshes. It should be deterministic. Separately, checking the refresh button state before any job list has arrived should not crash.

Today GetRewardResponse deserializes the PartTimeOperateResultS2C, sends MEDI_PARTTIMEVIEW_GETREWARD, then rebuilds the cached list without the rewarded job whatever the reply code is. A rejected claim therefore still removes the job locally. I want the notification to keep going out first for every reply, so the view can still react to failures. Only the list pruning should depend on success: if code is not 1, I return right after sending the notification. operateID stays untouched on both paths, as it is now.

SortData sorts twice: once by ptjobid, then by a state rank (2 highest, then 0 and 3, then 1). The comment already admits the trouble. List.Sort is not stable, so when the second comparator returns 0 for equal ranks, the ptjobid order from the first pass can be lost. The first comparator is also wrong on its own terms. It returns -1 whenever a.ptjobid <= b.ptjobid, so it never returns 0 and is not a consistent ordering. Comparing an element with itself gives -1, which List.Sort may not tolerate. I could look for a stable sort, but the simplest reliable fix is to break ties inside the rank comparator with a.ptjobid.CompareTo(b.ptjobid). The order then no longer depends on sort stability. I also switch the first sort to CompareTo so it is well-formed. Once the tie-break exists that first pass is probably redundant, but it does no harm.

In the mediator, GetRefreshBtnState reads currentPartTimeData.Length and throws before the first GETLISTMSG. It should treat a null list as empty. Tests should cover three things. A reply with a non-1 code leaves the cached list unchanged and still sends the notification. A mixed list sorts into the state groups with ascending ptjobid inside each group, whatever the input order. The refresh check returns normally when no list has arrived yet.